Two system-information helpers in this class read WMI data through management classes and searchers, and they never release them. Each call leaves the class or searcher, and the collection it returns, waiting on finalization. On a long-running desktop app that queries these values repeatedly, that wastes native handles and memory. The WMI objects should be released promptly once each query finishes, and the values returned must stay the same.

Today the first helper builds a ManagementClass inline and iterates GetInstances() directly in the foreach. The second builds a ManagementObjectSearcher inline, calls Get(), and runs a Cast/Select/FirstOrDefault over the result, whose value is discarded. None of these objects is disposed. ManagementClass, ManagementObjectSearcher and ManagementObjectCollection all implement IDisposable and hold COM resources, so they stay alive until the GC finalizes them. I'll hoist each into a local with a C# 8 using declaration: first the class or searcher, then the collection it returns. Both are released when the try block exits, including on early exit or exception, since the try block is the scope the using declarations sit in. I'm keeping the discarded FirstOrDefault call as it is rather than removing it, because this change is only about disposal and the query still runs. The ManagementObject items inside the loop aren't disposed individually. Disposing the collection is the main win and keeps the change small.

Nothing else in this file needs to change. The same kind of cleanup is going in elsewhere, for example disposing the Process from GetCurrentProcess. A test should check that both helpers still return the same strings as before. If possible, it should also check that calling them many times in a loop doesn't grow the handle count.